The record base class and the field wrapper implement interfaces with unreadable names. Callers, such as the repository's Executar overloads and the code that saves records, have to cast to those names too, which makes the persistence API hard to read and hard to use. Give both contracts clear, descriptive names without changing behaviour.

Today DbEntity<T0> implements 꽫꾕, and DbField<T0> explicitly implements 꽫꽬. Inside DbEntity, the select builder casts a field value to 꽫꽬 to fetch its format via 꽀(), and the read-back path casts to it to call 꽀(value). Nobody can guess from these names what they represent. I will rename them to IDbEntity and IDbField, which match the class names and say what each contract is. The members keep their current names. Renaming the members as well would widen the change, and these two types are the main pain point.

The rename has to reach every reference. That means the class declarations, the two casts inside DbEntity, the explicit interface implementations in DbField, the two Executar overloads, and every caller that casts a record before saving. Some of those casts use the namespace-qualified form, so they must become 꽫.IDbEntity. Behaviour stays identical. The existing save and select tests should still pass, and the build itself confirms that no reference to the old names is left.